The Part098 test checks the on-screen NOC summary table, but it never exercises the Export button. A broken export file could go unnoticed. The test should also export the report and confirm that the downloaded file carries the same business-unit row the page shows.

Today the test posts the search and asserts on the rendered row, from R098 and BU098 with the tag through to the 750 total. Nothing clicks btnExport. The page probably answers an export by writing a file and emitting a script that calls window.open with its path. So the file's content is never checked. Other report tests are gaining the same check, so I'll follow their pattern here. I post btnExport, pull the path out of the window.open call with a regex keyed on the _NOCSummary_ name fragment, download it, decode the bytes as UTF-8 and assert that "BU098" plus the tag appears.

Matching on that fragment, not on any window.open, keeps me from grabbing an unrelated popup. I check only the business-unit code, not the full cell layout, because the export format probably differs from the HTML table and an exact match would be fragile. If the regex fails, the path comes back empty and the download or the assertion fails, which is what I want.